The print-job popup's poll treats any PrintJobException raised anywhere in its polling block as "the job was deleted" and closes the dialog. It also has two copies of the close logic. Only a job that is gone from the queue, deleted or being deleted should close the popup, through one path.

Each tick builds a fresh PrintQueue and calls GetJob(_jobId). When the job still exists, IsDeleted or IsDeleting leads to CancelApp on the UI thread through Dispatcher.BeginInvoke. When GetJob throws because the job is missing, a separate catch (PrintJobException) repeats the same BeginInvoke. That catch covers the whole try block, so a PrintJobException from any other call in it would also close the dialog. The close logic is also written out twice.

I want the "job missing" case handled right at the GetJob call. I'll wrap only that call in its own try/catch, which leaves jobinfo null if it throws. Then I'll add a null check to the existing IsDeleted/IsDeleting condition and drop the outer PrintJobException catch. Now there is one cancel path, and anything else falls through to the existing general catch. The other popups poll the same way, so they need the same change.

A test should show three things:
- A missing job closes the dialog.
- A deleting job closes the dialog.
- A live job keeps the dialog open.